When a picker requests a placeholder for an issue document line whose product is lot-managed, and the picking position has been navigated to the lot's location, the service should offer that lot, including its serial, in the answer. Today this path gives no usable lot offer. Pickers need the suggested lot to pick the right batch, so this case must work and be covered by a test.

In the navigation detail code, the method that builds the placeholder answer creates a ResponseNavigationPositionDetailList but never initialises its inner responseNavigationPositionDetailList collection. It then sets id_document_position and allocates stock across positions for the same workorder and product. If a lot matches the navigated location, adding the detail to that null list probably fails, or the lot never reaches the response. The fix I want is to initialise the inner list when the object is created, so every later add has a list to go into. Guarding each add site instead would spread null checks around and could miss one.

The other change is a test in the WebServiceHost tests next to the existing issue tests. It creates an issue for LOTPICK, sets the product's id_product_type to 2 and inserts a product_serial "LOTPICK-1". It ties the stock to that serial and POSTs to AndroidIssuePickingApi.svc/picking_position/get_placeholder with id_location_navigated set to the lot's location. The test requires HTTP 200 and a body containing "serial":"LOTPICK-1". That pins down both that the call no longer fails and that the lot itself is offered.